The device list dialog fails when any reply in MainWindow.receiveDeviceList is not valid JSON, because one malformed answer stops the whole list from loading. A reply that cannot be parsed should be ignored, so the valid devices still appear.

Right now the loop over MainWindow.receiveDeviceList calls JObject.Parse on each received string. It then reads device_ip_address, device_name, device_uuid and device_password from the result. If a single entry is not JSON, for example a stray or truncated reply from something else on the network, Parse throws. Nothing in the loop catches that, so the remaining entries are never handled. I want to skip just that entry and keep going.

I'll wrap only the parse in a try and catch Newtonsoft.Json.JsonReaderException, then continue. I'm not putting a broad catch around the whole body, because it would hide unrelated bugs too. This does not cover JSON that is a valid object but is missing fields. A missing key still fails when the fields are read, so that case is left alone. I'll update the comment to say non-JSON replies are skipped. A test should feed a mix of garbage and valid JSON and check that only the valid devices come through.